Delivering orders from the sales area's order actions should open the delivery dialog for the chosen orders, with the dialog's settings kept under a named delivery context. This file cannot name that context yet, so its callers cannot say which context their delivery belongs to.

This file already imports many namespaces: the sales area's contracts (Auftragsdetails, BearbeiterWechseln, Zahlungen), its core contracts and the editor transfer objects. Nothing from the delivery contracts is imported yet. The delivery entry point takes an AuslieferungContextSerializationContext, which lives in CYLATRO.Wawi.Delivery.Contracts.Domain. Every caller is meant to name the context, so code here that passes AuftragAllgemein or another value needs that namespace in scope. I add a using directive for it. Writing the fully qualified name at each call site would also work, but it would be noisy and out of step with how the file already imports the other areas. I place the import among the existing usings without reordering the rest.

Other files change with this one. The sales core service gains loading and saving of an order's address, and the shipping area gets the interactive delivery helper. The call here probably has to match that helper's signature: the order ids, the warehouse (0 for none), the context, and pick list per order. An empty selection opens no dialog. A test should pin down that delivering from the order actions calls IDeliveryUiService with the selected orders and the expected context. It should also check that nothing is shown when no orders are selected.